The local notification scheduler reads its tuning values and readiness from the old `Config` source, while the game is moving its tuning and player groups to `GameConfig`. Post already requires `GameConfig.isValid` but also waits on `Config.isLoaded`, so it depends on two config systems at once. The notification group type, the blocked notification IDs, badge icons and Android stacking should all come from the game's config, and posting and crediting should wait only on that config being ready. Then notifications follow the same values, overrides and experiments as the rest of the game.

Today zLocalNotification mixes two config sources. GetGroupType reads "LocalNotificationGroupType" through Config.GetString, with "Old" as the default. Post gives up unless bLocalLoaded, Config.isLoaded and GameConfig.isValid are all true. It builds its blocked set from Config's "NotificationsBlocked" and reads "EnableAppBadgeIcons" from Config. The posting path checks "StackAndroidLocalNotifications" through Config, and CreditAndClearAll gates on Config.isLoaded. GameConfig reads the shipped Resources file, applies group overrides, and lets server experiment variables take precedence. Reading these keys from Config means they skip that layering, and readiness can depend on whichever of the two systems loads last.

I intend to swap every Config call in this file for its GameConfig counterpart and keep each key and default as they are: "Old" for the group type, an empty string for the blocked list, and true for badging and stacking. For the gates, GameConfig.isLoaded becomes true as soon as the instance exists, and isValid also needs qualifications. So Post checks both, which is redundant but harmless. CreditAndClearAll needs only isLoaded, because it doesn't care about groups. I'm choosing not to keep Config as a fallback. Reading from two sources would bring back the disagreement I'm trying to remove.

I still need to confirm that GameConfig offers GetString and a generic getValue<T> with the same signatures that Config has here. The other files show getValue with an int default being used, but I haven't checked the rest. The four keys also need to exist in the shipped GameConfig resource, or else the defaults apply. Other callers of Config elsewhere probably need the same migration. A test should check two things. First, Post and CreditAndClearAll do nothing before GameConfig loads. Second, a blocked ID in GameConfig values, or in a group override, is skipped, and the badge and stacking flags follow GameConfig values.